The bank deposit form and its partial-class files use opaque member names such as amfd, amam, amaa, amab, amac, amad, alww, alwv, amfv, alyd and alyc. From the names alone you cannot tell which is the entry grid, the help provider, the search and detail date pickers, the bank and bank-detail data views, the document-number editor, or the new-record and editing flags. That makes the form hard to maintain and easy to break. I want these members to carry descriptive names throughout the form, with no change to how the form behaves.

Today the form's load handler applies the grid font to a control called amfd. It sets help keywords through amam for the payable and receivable cases. It fills the date range from GetPeriodSE into amaa and amab, then copies the date parts into amac and amad. The deposit-loading code reads alww's Count and the first row's DetailId to decide whether to call LoadAll. The same members appear across the other partial files. alww feeds GetRecordPosition and BindingContext positioning. amfv supplies transNr and takes focus after the popup closes. alwv is the view whose RowStateFilter drives the four passes in SaveDepositDetails. alyd and alyc gate SaveTransEntered and GetAllAutoNumbers. Nothing here is wrong at runtime. The problem is purely that the names hide what the members are.

I plan a straight rename, with no wrappers, aliases or extra properties. Their meaning follows from usage. amfd is the entry grid, so it becomes gridViewEntry. amam becomes helpProvider1. amaa, amab, amac and amad become dateSearchStart, dateSearchEnd, dateDetailStart and dateDetailEnd. alww becomes dvBank and alwv becomes dvBankDetail. amfv becomes buttonEditDocNo. alyd and alyc become bIsNewRecord and bIsEditing. Aliases would leave two names for the same thing, which defeats the point. Members whose role is still unclear, such as amco, alzx and alyb, keep their names for now.

A rename only holds if every reference moves together. That includes the field declarations and the designer file, which probably wires event handlers and bindings to these fields, plus every partial file. Comments that name the old identifiers need updating too, such as those in SaveDepositDetails and on the popup key handler. Otherwise they point at members that no longer exist. BindingContext lookups key on the object, not the name, so dvBank still resolves to the same currency manager. Expressions like bv.axad(42904) stay untouched.

A test should pin down unchanged behaviour. On load, the detail date pickers must equal the date parts of the search range. With no deposit rows, LoadAll must not run. The popup must open on F4 or Down only when dvBank has rows. SaveDepositDetails must leave dvBankDetail with no row filter and all current rows visible. The project building cleanly is the main check that no stale reference remains.